In the pending notes list, opening the category picker for a note that has no category either crashes or fails to preselect anything. Such a note should open the picker with the "No Category" entry selected, just as the other lists now do. There is also a second problem: when list rows are recycled, click handlers on the priority icons, the waiting-user text, the info icon and the category and task-created controls are detached from the wrong row. Stale handlers then stay on reused rows, so a tap can act on a different task or act more than once.

showCategoriesDialog walks Utils.taskCategoriesList and compares each categoryName, lowercased, against ev.taskCategory.ToLower(). A note with no category has a null or empty taskCategory. When it is null, the ToLower call throws before any comparison happens. When it is empty, nothing matches, so Utils.selectedTaskcategory is never set from this loop. The project is making "No Category" a real row in the category list: it is added at load and sorted first, because the pickers treat row 0 as that entry. An uncategorised note should therefore match that row by name.

I'll resolve the name before the loop. If ev.taskCategory is null or empty, I use the label_no_task_category string from Android.App.Application.Context.Resources. Otherwise I use the note's own category. The comparison stays case-insensitive through ToLower on both sides, as it is today. I match by name rather than hard-coding index 0. That keeps the code correct even if the ordering rule in sortTaskCategories changes, and it mirrors what the sibling adapter does. A category made only of whitespace still goes through the normal path and probably matches nothing. I leave that case alone.

The second problem is in the block that removes handlers from a recycled row. It reads each stored handler from ((ViewTagHolder)view.Tag). It then unsubscribes that handler using adapter fields: priorityTextTaskID, priorityImageTaskID, priorityAudioTaskID, waitingUser, adapterTaskInfo, waitingTaskCreated, iconWaitingTaskCreated, taskCategory, iconTaskCategory and iconAddTaskCategory. Those fields hold whatever widgets were bound last. They are not necessarily the children of the view being cleaned up. So the `-=` targets the wrong controls and is usually a no-op, and the handler stays attached to the recycled row's real widgets. The next bind then adds another handler on top. This is how taps can act twice or act on the previously bound note.

The fix is to take each control from the view passed in, using view.FindViewById with the matching resource IDs, and detach from that. The IDs are priorityTextTaskID, priorityImageTaskID and priorityAudioTaskID for the three priority icons, pendingpendinguserID and adapterTaskInfo for the information handler, and pendingTaskCreatedID, pendingIconTaskCreated, pendingTaskCategoryID, pendingIconTaskCategory and pendingIconAddTaskCategory for the rest. The alternative would be to keep reassigning the fields before every removal. That only works while every caller remembers the ordering, and that ordering is exactly what has gone wrong here. Looking the controls up ties the removal to the row's own children. The generic types have to match the layout: ImageView for the icons and TextView for the waiting-user, task-created and category texts. I still need to confirm that every one of these IDs exists in this row layout. Otherwise FindViewById returns null and the unsubscribe throws.

I keep the existing null checks on each stored handler and the clearing of the tag slots as they are. The other adapters get the same lookup-based removal. One of them also gains the missing iconAddTaskCategory removal, so the lists stay consistent. The comment in the row binding about relying on field references should be checked too, since that reliance goes away.

For tests, I want an uncategorised note to open the category picker with "No Category" selected and without crashing. A note with a named category, in different letter case, should still preselect its own row. For recycling, I'd scroll a list long enough to reuse rows, then tap a priority icon, the info icon and the category icon on a reused row. Each tap should fire exactly once and act on the task shown in that row.